Users can create custom objectives but cannot remove them. They need a way to delete the selected custom objective. The delete must be refused, with a message naming the exercise type, when any Drill, Tabletop, Functional/Full Scale or Seminar/Workshop exercise has chosen that objective. Otherwise those exercises would point at an objective that no longer exists. Views that list objectives must then drop the deleted one.

The helper already has a cancel handler that dispatches BackToIdentifyObjectives, and it saves through `service`. I'll add a delete handler next to it. It returns early when SelectedObjective is null. It then checks `uow.PritavikDrillObjectives`, `uow.PritavikTtxObjectives`, `uow.PritavikFfsObjectives` and `uow.PritavikSws` for a row with that ObjectiveId. On the first match it calls DisPleaseErrorMessage with a readable type name and stops. I check every exercise kind and not only the current one, because a custom objective is shared across all of them. The `PritavikSws` name is unclear, and I should confirm it really holds seminar and workshop objective links.

If nothing references the objective, I delete it, submit, and show the completion message. Then I notify listeners. Rather than adding a new event, I reuse CustomObjectiveAdded and put the deleted objective in a DeleteObjective attribute. The existing listeners probably reload their objectives on that event anyway. Each listener still needs a look to make sure it handles or ignores that attribute. Finally I navigate back to the objectives list. The new handler also has to be wired to a command or button.

Some views now write Source.Constants.Exercise in full, probably to avoid a name clash with another Exercise type now in scope.

Tests should cover these cases:
- An objective referenced by each exercise type is refused with the right type name.
- An unreferenced objective is deleted and the event carries it.
- A null selection does nothing.